The scene editor does not round-trip a scene. Objects I place with the cursor vanish when I save and reload. On load, terrain pieces all appear at their default spot instead of where they were saved, and nothing outside the terrain list comes back. One click in place mode can drop more than one object. Saving a scene that was never loaded from a file does nothing useful instead of asking where to save. I want placed objects and terrain saved and restored exactly where they were, one object per click, and a first save that prompts for a file.

Today `LoadScene` walks only `scene.terrain`. For each entry it builds the object through `GetData` and `CreateObject`, and it never applies the saved `worldTransform`, so everything lands at the prefab's default pose. In place mode, the click handler instantiates the object at the cursor's position and rotation but never adds a `SceneEditorObject` to `m_SceneObjectData.objects`. `CreateSceneData` therefore has no record of it, and it probably never reaches the saved `misc` list. The click test is `e.button == 0 && e.isMouse`, which holds for mouse-up and drag events too, so one click can place several copies. `SaveScene` writes to `m_SceneFilePath` even when that path is empty, which happens whenever the scene was never loaded from a file.

For placement, I'll accept only `EventType.MouseDown`. I'll register each placed object with its type, name and a seed, filling them the same way load already fills its entries. For load, I'll iterate `scene.terrain.Concat(scene.misc)` and set position and rotation from `worldTransform`. I'm not adding a separate loop for `misc`, because one loop keeps both lists rebuilt identically. The editor's own objects (cursor, light, physics plane, camera) are probably saved into `misc` with no resource name, so I'll skip any entry whose `resourceName` is null or empty. Otherwise load would try to create them again, or fail in `GetData`.

For an empty path, `SaveScene` should open the save dialog through `UIStateManager.instance.ShowFileSaveDialog`, pointed at the Exports folder under My Documents with the `*.accurcscene` filter. I considered a default file name, but that would overwrite files silently. This path has a second half elsewhere. The file dialog's submit in the GUI code currently always calls `LoadScene`. It has to check whether the browser is in save mode, set `sceneFilePath`, and call `SaveScene` instead, which then writes because the path is no longer empty.

Tests should cover a few cases. One click yields exactly one new object. A save after placing, then a reload, restores each placed object's resource, position and rotation. Terrain comes back at its saved transform. Entries with no resource name are skipped and do not throw. A first save with no path opens the save dialog rather than writing.